The tile classes' collision and slam checks use meaningless local names such as num, num2 and num5, and carry empty constructors. That makes the geometry hard to read, review or tune. I want the same quantities given clear, consistent names across tiles, with the gameplay behaviour left exactly as it is.

In Tile436.CheckSlam the code finds the tile's top edge and how far the collision point sits below it. It compares that depth against half the tile width plus Tile.collisionBuffer. It then finds the tile's left edge and the point's horizontal distance from it, and returns true only when that distance lies strictly between one third and two thirds of tileWidth. The half-width value is used as a depth, so I name it surfaceDepth. The others become tileTopEdge, depthBelowTop, tileLeftEdge and distanceFromLeftEdge, matching what I'm using in Tile41, Tile42, Tile375 and Tile377. The same quantity should read the same everywhere.

The empty public constructor adds nothing, because the compiler supplies a default one when no other constructor is declared. I'm keeping this to renames rather than moving shared edge math into Tile, so no comparison or constant moves. A test should pin CheckSlam's strict bounds, with x exactly at tileWidth/3 or two thirds, and depth exactly at surfaceDepth plus collisionBuffer. Results must be identical before and after.